The pledge SMS advisory that goes to clients with a mobile number has its fields in the wrong places. The "worth Rs." amount shows the customer id, the unit count carries a stray DP system code prefix, and the pledged value appears where the customer id belongs. The message should read: pledged value after "Rs.", the plain stock quantity as the unit count, and the customer id after "with". Clients currently get misleading pledge notices.

Today the advisory is built by concatenating row fields. Right after "worth Rs." it puts `customerid`. After "for" it puts `lcdpsystemcode` followed by the stock value, which goes through `Convert.ToDouble`. Later, after "with", it puts `pledgedvalue`. So a row with customer id C1, stock value 5 and pledged value 500 gives "Rs.C1 for D5 Unit(s)... with 500". The amount and the id have simply been swapped, and the system code prefix on the quantity is wrong.

The fix is to swap `pledgedvalue` and `customerid` into their correct slots and drop the `lcdpsystemcode` prefix before the stock value. Everything else stays as it is: the "Unit(s) of" security name, the ISIN in an opening parenthesis, the dpid, the `laspoa` value, and the trailing `lcdpsystemcode` that ends the message. I'm keeping the single concatenation and not restructuring it, because the escaping line right after it (&, <, >) works on the finished string and must still run. The `mobileno` guard also stays unchanged, so rows without a number keep whatever advisory they already have.

One edge case is that `customerid` is not trimmed, while `pledgedvalue` is, and each keeps its own handling after the swap. The tests around this method probably need updating. The expected string should become "Rs.500 for 5 Unit(s) of A&amp;B Ltd(INE000A01010 for IN300000 with C1 for L1D". That checks the swapped fields, the missing prefix on the quantity, the ampersand escaping, and that a row with no mobile number keeps its existing advisory.